The SDK model classes, such as TouchHtmlControl, the verification capture control, the tenant upgrade types and FormElement2, still point at the core model through the Server.Core.Model namespace and at a shared SDK namespace constant. The core model now lives under DalsaTix.Core.Model. These references need to resolve again so the SDK builds, while the data contracts keep serializing exactly as before for existing clients.

Right now both TouchHtmlControl constructors run the base constructor and then set ControlType to (int)Server.Core.Model.Enumerations.ControlType.TouchHtml. That is why the control serializes and converts as TouchHtml and not as plain HTML. The class's DataContract takes its namespace from Constants.SdkNamespace. Sibling classes have the same references: FormElement2 uses Namespaces.SdkNamespace, and the tenant upgrade classes already declare ICoreModelConvertible against DalsaTix.Core.Model but build Server.Core.Model objects. So the core model's root namespace is probably DalsaTix.Core now, and the Server.Core paths are stale.

I'll point every enum and type reference at DalsaTix.Core.Model and leave the casts and the order of assignments alone. I could add a using alias or bring the constant back, but the constant has two different names across files. Writing the namespace literal on each DataContract removes that dependency. The risk is on the wire: the literal has to match what the constant held, so I still need to check that, or existing clients stop deserializing. Other files need the same sweep. A test should serialize a TouchHtmlControl and check the root XML namespace and that ControlType equals TouchHtml after either constructor.